The camera icon, which plays the example video for each form's function, is currently shown or hidden by one general setting. Its visibility should follow the signpost ("Wegweiser") film setting instead, so the icon appears only where that film is meant to be offered. It should behave the same on every form that has it.

Right now frmSpeicherpfade, in its setup, sets CameraIcon.Visible from DatabaseUpdater.FilmVisible and then attaches the tooltip "Beispielvideo zur Formularfunktion abspielen". So whether the example video can be launched depends on that general flag. The icon belongs to the signpost film feature, though, and DatabaseUpdater.show4WegweiserFilm is the value that decides that. Switching the assignment to show4WegweiserFilm fixes this without changing the tooltip or the thumbnail logic around it.

frmDatenAustausch sets its CameraIcon in the same way, so it needs the same switch. Other forms that still read FilmVisible for the camera icon probably need it too, so I'll search for every use. FilmVisible may still be read elsewhere for another purpose, so I'll leave that property alone. A test should check that CameraIcon.Visible follows show4WegweiserFilm whether that value is true or false, regardless of FilmVisible.